When a spoken monitor command contains a digit run larger than int.MaxValue (for example "покажи 99999999999"), the voice command parser throws OverflowException rather than ignoring the phrase. It should treat such a transcript as unrecognised and return no command, so speech-recognition noise cannot crash command handling.

MonitorVoiceCommandParser trims and lower-cases the transcript, then turns every run of digits matched by Number into an int with int.Parse. The existing comment even admits that a run above int.MaxValue throws OverflowException. That exception escapes the parser, even though the method already signals "no command" by returning null, as it does for blank input. I want oversized numbers to follow the same null path.

The simplest fix is a guard before the parse: if any Number match fails int.TryParse, return null. Parsing then cannot fail, so the existing Select line and the numbers array stay as they are. Catching OverflowException would also work, but a TryParse check keeps the intent explicit and avoids using exceptions for control flow. The guard runs Number.Matches a second time, which is fine for short transcripts. Rejecting the whole phrase is deliberate. One huge number poisons the transcript even when another number is valid. I also update the comment to say such phrases are unrecognised. Tests should show that "покажи 99999999999" returns null without throwing, that a boundary value such as int.MaxValue still parses, and that "покажи 2" still gives Select 2.